When the dispatch scenario planner has to split an order line across several vehicles, the quantities it plans can add up to more than the line actually has. This happens when the line ends in a partly filled case, for example 9 units packed 2 per case. Every split part should carry the right case count, and the part quantities together should never exceed the line's plannable quantity. Otherwise the dispatch lists promise goods that were never ordered.

A line's plannable cases are rounded up, so 9 units at 2 per case gives 5 cases. When weight capacity forces a split, each vehicle takes as many cases as fit. With 10 kg per case and 30 kg vehicles, that is 3 cases and then 2. The quantity for each part is probably worked out as cases times `UnitsPerCase`. The first part is then 6, correctly, but the second is 4, so 10 units get planned against a line of 9. The case split is right. The unit conversion of the last piece ignores that its final case is only partly filled.

I would rather carry the remaining plannable quantity through the split and cap each part at what is left. I don't want to floor the case count, because flooring would drop the partial case and leave a unit unplanned. That also covers exact multiples and lines that fit in one vehicle, where nothing should change. The test uses `DispatchScenarioPlanner` from `CYRIVIA.Domain.Helpers`, so it needs that namespace imported. It should build the 9-unit line with two 30 kg vehicles and expect three scenarios. In every one, the parts should come out as 3 and 2 cases with quantities 6 and 3.